The field that remembers the last-selected tab in the toggle-based page scenes is named `npp`, which tells a reader nothing. It should get a descriptive name so the scroll-position save/restore logic across these scenes is easy to follow and maintain.

Today each tabbed scene stores the toggle that was selected at the last tab load in `npp`. `SaveLastToggleScroll` in `AbstractHeroGridPageScene` checks it for null, builds `ScrollBarHelper.GlobalKey` from `pageTitle` plus its text, and saves the scroll of the container remembered from that load. The load path then assigns the newly selected toggle to it. The behaviour is fine, but the name hides that it means "the tab currently shown, which becomes the previous tab at the next switch." I'm renaming it to `currentToggle` as a pure rename, with no logic change.

The field is probably declared on `ToggleSceneRoot`, so I have to rename it there and at every use. That includes `AbstractMaterialBoxGridPageScene`: its override, its load path, and `ClearLastToggleScrollCache`, whose comments name the field. It also includes `EventSchedulePageScene`. Any other subclass needs a search, because a missed reference will fail to compile. Existing tests should pass unchanged. One check is still worth having: the first save after init does nothing, and switching tabs restores each tab's own scroll position.